For peaks created from IPeak whose identification has not yet been read, imported calibration values come back missing from report categories. The identification is never loaded before the calibration check runs. Imported calibration group values should be returned whenever the peak actually has an identification, wherever the peak came from.

Right now the Calibration branch tests the backing field m_PeakIdentification directly. That field is only filled once something reads the PeakIdentification property, which loads it lazily. So for a peak built from IPeak that nobody has asked about yet, the field is still null. The branch is then skipped, GetImportedCalibrationGroupValue is never called, and the existing comment openly admits this skip. The result depends on the order of calls, which is wrong.

The simplest fix is to test the PeakIdentification property in the condition. Reading it does the lazy load and fills the backing field before the calibration lookup. I could instead force the load in the constructor, but that would make every peak pay for it, even when only this category needs it. A peak that truly has no identification should still get null from the property and skip the branch as it does today. I'll replace the comment so it says the load now happens here. A test should create a peak from IPeak, leave the identification unread, ask for a Calibration imported value, and check that the calibration group value comes back.